The grid helpers in Tools each build their own list of visible columns in display order. Vider_Grille and Garder_Derniere_Colonne repeat the same query because Mono's GetFirstColumn/GetLastColumn always return null. Garder_Derniere_Colonne also builds that list on every key press, even for keys other than Right. I want the two helpers to share one definition of "visible columns in display order" and the handler to skip that work when the key is not Right. The behaviour must stay exactly the same.

Vider_Grille moves the current cell to the first row, in the first visible column by DisplayIndex. It works this out with a Cast/Where/OrderBy query. A comment next to it explains the query: Mono's GetFirstColumn always returns null. Garder_Derniere_Colonne repeats the same query for its last visible column. It builds that list on every KeyDown before it even checks for Keys.Right. When the Right arrow is pressed on the last visible column, it moves back to the second-to-last column, so the arrow does not leave the grid's last column.

I'll move the query into one private helper, Colonnes_Visibles, that returns the list. The Mono explanation goes in its doc comment and now names both GetFirstColumn and GetLastColumn. Vider_Grille takes FirstOrDefault of that list. Garder_Derniere_Colonne returns early when the key is not Right or CurrentCell is null, and only then builds the list. This gives the same result as the old single condition, because every part of that condition had to be true anyway. The Count > 1 guard stays, so a grid with one visible column is left alone. The CurrentRow lookup is still only reached when a current cell exists. KeyData is compared exactly, so Shift+Right still does nothing, as before.

In the tests, three places set a cell on the ordering party's grid and send Right three times through OnKeyDown. They can share an Interface.Fleche_Droite helper. Each one should still assert that the current cell stays on the last visible column: Code_Globalisation, CtrlSum and No_Immatriculation.